Two things go wrong in the app server manager proxy when a client is not fully set up. If a client sets no credentials, the account it reports as a suite's owner has the user and domain the wrong way round. It should read DOMAIN\user. If a client passes a null domain, it should take the domain from a DOMAIN\user name, not fail. Both cases want test coverage.

Right now the constructor sets the default username to Environment.UserName + "\\" + Environment.UserDomainName. That puts the user first, which doesn't match the DOMAIN\user form used everywhere else, for example "TESTDOM\\ixchanok". So a client that never calls SetUserCredentials records its owner in reverse. The fix is to swap the order to UserDomainName first. In the credential-setting path, the code splits the user name into chunks and reads tempDomain.Length to decide whether to take the domain from the first chunk, and again later to decide whether to prefix it. If the caller passes null, that Length access throws. I'll switch both checks to String.IsNullOrEmpty. That way null is treated like an empty domain, and the domain still comes from the user name, instead of guarding null separately at each caller.

For tests, I want a connect with a null domain that still ends up authenticated. I also want a client that sets only a host, creates an app server, and then gets the suite owner through GetSuiteOwnerInfo. That owner should equal UserDomainName + "\\" + UserName. The earlier app server connection has to be closed before I reuse the variable.